The takeoff rules and the code that calls them use different vocabulary for the same ideas. Parameter names like lives, voyage and gameOverMode and the result names GameOver and GameOverWarnOnly are vague or misleading, and "per-round" loss is really wipe-only. Names should say what they mean so the rules read clearly and stay consistent with the settings.

When deaths do not change lives, the vanilla path in TeamLives still calls Rules.Decide to get the ship-scrap decision. It passes named arguments lives, voyage, gameOverMode and lifeLossMode. Later, the takeoff switch reacts to TakeoffResult.GameOver by setting _gameOverPending and _gameOverPendingSince. On GameOverWarnOnly it builds the warn-mode notice. The shared types are being renamed to clearer terms. Decide now takes before, onCompanyMoon, mode and lossMode. The results become FireTeam and ZeroWarning, and the loss mode PerRound becomes WipeOnly. This file has to follow those names or it will not compile. Named arguments break on any parameter rename, so every call to Decide probably needs the same update.

The behaviour should not change. The vanilla call still passes 0 lives before, and only KeepShipScrap is read from it. FireTeam still defers the firing to ContinueOrFire. ZeroWarning still picks its text from Patches.CanFire. Other switches over TakeoffResult and any uses of LifeLossMode.PerRound still need a look. A test should check that a wipe with 0 lives gives FireTeam in Fire mode and ZeroWarning in Warn mode. It should also check that wipe-only loss takes 3 lives to 2 when nobody is aboard, and gives NoChange when someone survives.